Calling the GroupBy extension with no column, or with a blank one, currently emits "GROUP BY *". That is not valid SQL, and the failure only shows up when the database rejects the query. A missing column should fail immediately at the call site with a clear error.

Right now GroupBy treats a null, empty or whitespace Column as "*". It appends " GROUP BY *" to Builder.Query.QueryString and records "*" as the only entry in Builder.Query.Columns. Grouping by star makes no sense in SQL. The caller gets a query object that looks fine, and the problem only surfaces as a database error later, far from the actual mistake. The fallback was probably copied from the select-style builders, where "*" is meaningful.

I'll throw an ArgumentException naming Column when the value is null or whitespace, and keep bracket-wrapping valid names as before. I could make the parameter non-optional instead, but that changes the signature and would break any callers relying on the default. The default of null stays, so omitting the column now throws. It's worth checking the project for callers that call GroupBy() with no argument. Tests should cover null, empty and whitespace inputs throwing, and confirm that a real name still produces "GROUP BY [Name]" and sets Columns.